The cloud sync conflict callback on the main window view model says it returns a GoogleDriveKind, a name that tells a reader nothing about a conflict choice. Its type should plainly describe resolving a sync conflict, so that the dialog wiring and the service contracts read correctly.

Right now ShowCloudSyncConflictDialogAsync is a Func<ProjectConflict, Task<GoogleDriveKind>>. The summary above it says it resolves a ProjectConflict into a GoogleDriveKind value. The private backing field uses the same type. So does the fallback ResolveItem, which always returns GoogleDriveKind.First. ICloudProjectService takes a resolver of that shape in UploadProjectResolvingAsync, DownloadProjectResolvingAsync, SyncProjectAsync and SyncProjectToFolderAsync. The enum name hides what the value means. Sync states have the same problem with GoogleDriveFileKind and GoogleDriveScope, which become CloudSyncState and CloudSyncActivityKind.

I'm renaming the enum to CloudConflictResolution rather than wrapping it, and I keep its members as they are. That way this is a pure rename with no behaviour change. Every delegate signature and every doc comment has to move together, or the view model's property will stop matching the service's resolver parameter. Nothing changes at runtime. The build plus the existing sync tests should confirm that the dialog's choice still reaches the service, and that the fallback still resolves to First.